Creating a delete-modpack task through its factory does not work as intended. The factory is meant to map onto the constructor that takes a root task, but its parameters do not line up with it. Also, a task created that way without a parent never gets the "deleting" status title, so the UI shows no title for standalone deletions.

The `Factory` delegate on `DeleteModpackInstallTask` says it matches the rootTask constructor by parameter name. Its first parameter is called `parentInstallTask`, though, while the constructor calls it `rootTask`. Whatever resolves this delegate probably binds arguments by name, so the parent task may never reach the constructor, or resolution may fail. I'll rename the delegate parameter to `rootTask`. That is the smallest fix and keeps the documented by-name contract. Renaming the constructor parameter instead would touch more code and go against the comment.

The second gap is the status title. Only the no-parent constructor sets `Token.StatusTitle` to `Minecraft_Addon_Deleting`, and its doc says so explicitly. A factory call with a null parent goes through the rootTask constructor, so its token never gets a title. I'll set the same title there, only when `rootTask` is null, so child tasks keep whatever their parent shows. I'll also reword the doc comment, since the no-parent constructor is no longer the only one that sets the title. A test should pin down that the factory with a null parent yields the deleting title and that a non-null parent leaves the title unset.